Tests that expect mail sending to fail only redirect the SMTP port to 1, leaving whatever mail server host the environment configures. On a machine with a real SMTP_SERVER set, those tests may reach a remote host, hang, or behave unpredictably. They should reliably target a dead local port instead.

WithoutMailServer in AccountTests saves SMTP_PORT, sets it to "1", runs the action, and restores the port in a finally block. It leaves SMTP_SERVER alone, so the mail code probably still connects to whatever host the environment names. On a developer or CI machine where that points at a real relay, port 1 on that host might be filtered rather than refused. The connection could then wait for a timeout, or the result could depend on the network, when the test wants a fast, certain failure. The summary comment already claims nothing listens there, but that only holds for this machine.

I save SMTP_SERVER next to the port, set it to "localhost", and restore both in the same finally so later tests see the original values. If a variable was unset, setting it back to null removes it again, which is correct. I also update the summary to say the port is on this machine. Tests that use this helper should keep asserting that account actions fail cleanly when mail cannot be sent, whatever the ambient mail configuration is.